The pushover global settings dialog shows the wrong Einspanngrad calculation type. The combo box has only two entries, SingleIteration and OptIteration, but its selection is taken straight from the enum's numeric value. A stored Manual type, which is the default, therefore shows as a real choice, and the other types show shifted. The dialog should show the stored type correctly. Opening it and confirming with OK must not change the stored value.

At the moment the dialog sets comboBoxEditEinspanngradCalcType.SelectedIndex to the einspanngradCalcType enum cast to int. The comment above that line assumes the combo's item order follows the enum's numeric order. It doesn't. The combo holds only SingleIteration and OptIteration, which is also how the change handler maps them back, while the enum also has Manual, the default. The cast shifts every value onto the wrong item, or onto an index that doesn't exist. I could reorder the items or add a Manual entry, but the handler's two-item mapping defines what the combo offers, so I'll leave that alone. Instead I'll map explicitly: SingleIteration goes to 0, OptIteration to 1, and anything else to -1. That leaves the combo blank, and with no selection change the stored value should survive. The old comment also says lines 59, 60 and 63 use the same cast. Those probably need a look too.

The test should loop over Manual, SingleIteration and OptIteration. For each one it shows the dialog and checks that the index is -1, 0 or 1 in turn. Then it clicks OK and confirms the globals still hold the original type. The test must back up the user ini.xml file beforehand and restore it afterwards.